The underline code in the `underline` MonoBehaviour stores the number of underscores in a variable called `undeScore`. The name is misspelled and does not say it holds a count. That makes the loop building the underline harder to read. Give the variable a clear name without changing how the underline is drawn.

The method divides the measured text width by the width of one underscore and rounds the result. It stores that in `undeScore` and logs it. The loop then starts at 1 and appends "_" to `linkTextUnderline.text` while `i` is less than that value, because the copied label already holds one underscore. The name `undeScore` reads like a typo of "underscore" and hides that it is a count. I'm renaming it to `underscoreCount` in its declaration, in the `Debug.Log` call and in the loop bound. Those are its only uses in this block.

The rename changes nothing else. The rounding, the loop starting at 1, and the case where a count of zero still leaves one underscore all behave as before. A quick test should confirm the underscore total is unchanged, for example 12 underscores for 120 px of text over a 10 px underscore.